When a poke on the pause menu switches pages, for example pressing Settings on the main page, the fingertip is usually still resting where the button was. A button on the newly shown page that sits in that spot can then press as well, so one touch triggers two actions, such as changing a setting nobody meant to change. A button that appears under a finger should only respond to a fresh touch. The tests should also poke the way a real fingertip does, resting briefly, so that this kind of bug shows up.

The pause menu tests press buttons through a local Press helper. It puts the right poke tip on the collider's bounds centre, steps two frames, and pulls the tip back 0.1 m along the button's negative forward axis, away from the panel and not upward into higher buttons. Then it runs 0.42 s to outlast the 0.4 s in which a button can't press twice. Game.Poke is similar but only steps two frames before and after pulling toward the head. The terrain tests use PokePanel and the palette tests use Touch, which lifts the tip 0.5 m straight up. That is three or four helpers with different timings, and none of them holds the tip in place for as long as a real finger does.

Two frames of contact is too short to expose the bug. A real fingertip stays on a button for a moment. If that button swaps pages, a button on the new page appears right under the tip. The button probably keeps an armed flag, m_TouchArmed, which CheckTouch sets once the poke point is past releaseDistance. If the flag is still armed from before, the new button takes the lingering tip as a press. So the fix belongs in the button: OnEnable should clear m_TouchArmed, so a button that has just appeared needs the tip to leave first. I prefer this to a delay in page switching or a menu-wide cooldown. It fixes every place a button can appear under a finger, and it doesn't slow down normal use, since a far-away tip arms the button straight away. The button class is probably TrackEndButton, the type the load rows use, but I need to confirm that before editing.

On the test side, I'm making Game.Poke the single way to poke. A Vector3 overload rests the tip on the point for 0.1 s, pulls it 0.3 m toward the head, and runs 0.32 s. The total is 0.42 s, as Press had, so the 0.4 s cooldown is still respected. The Component overload uses the collider's bounds centre, or the transform position when there is no collider, and calls the point version. Every Press call becomes game.Poke(Button(page, label)), and Type follows the same pattern. Touch in the palette tests and PokePanel in the terrain tests switch to game.Poke too.

Some edge cases need a check. Pulling toward the head instead of along the button's forward axis or straight up should still clear nearby buttons, because the head is in front of the panel. But the palette buttons used to be left by lifting up, so I should make sure the new path doesn't brush a neighbour. A disarmed button must also rearm before the next deliberate poke. That depends on CheckTouch running while the button is active and the tip is away, which should be true after the 0.32 s of pulling back. Tests that poke many keys in a row, like typing a full name, become slower at 0.42 s per key, but that is what Press already cost.

The new test should recreate the failure directly. It sets Settings.MusicVolume to 6, opens the menu, goes into Settings, switches to Advanced, and comes back with Back. It then pokes Settings again from the main page. It checks that the settings page is showing and that MusicVolume is still 6, meaning nothing on the new page was pressed by the poke that opened it. Without the OnEnable change, the 0.1 s rest should make this test fail.

I'll also run the whole pause menu, terrain panel and palette suites with the longer rest. Any test that was secretly relying on a button being pressed by the same touch that showed it will fail now, and that failure is what I want to see.